The gameplay HUD code has naming slips that make it harder to read and search. The search-and-destroy round timer view keeps its maximum plant time in a field with a stray "g_" prefix, unlike the underscore style of its neighbouring fields. The alive-count announcement method is misspelled "AnnouceAliveTo". Similar leftovers exist in nearby UI classes. I want these names tidied to consistent, correctly spelled forms with no change in behaviour, so the code reads cleanly and the announcement call can be found by its proper name.

In this view, g_maxRemainingPlantTime is set from _sndMatchInfoExt.BombExplosionTime when the game mode system becomes available. It is read in RoundTimeLeftPercent, which returns 0 when the value is zero or less and otherwise divides RoundTimeLeft.TotalSeconds by it. The "g_" prefix suggests a global, but the field is a private instance field. Its neighbours use _sndMatchInfoExt and _sndAnnounceAlives, so _maxRemainingPlantTime fits the class. The field is private, so the rename only touches the declaration, the assignment and the two reads in the percent getter.

The misspelled AnnouceAliveTo is public and lives in the announcer component. That component sets the team text to "N ALIVE" and plays _announceSound. Renaming it to AnnounceAliveTo means changing that declaration and both calls here. Those calls are in the loop that steps playerPrevTeamAliveCount and enemyPrevTeamAliveCount down toward the current counts, with a one-second delay between steps. I could leave the typo and only add a correctly named wrapper, but that keeps two names for one action. I still need to search the project for other callers, including any string-based or inspector bindings, before removing the old name. While I'm in this area I'm also tidying similar names elsewhere: Set_IsScoreboardActive, the misleading _lastInputHover that actually tracks button presses, rect1, and a redundant icon local.

Nothing here should change behaviour. The zero guard on the plant time stays as it is, and so do the countdown order and delays. A test, if any, should check that RoundTimeLeftPercent still returns 0 for a non-positive explosion time and otherwise gives the same ratio. It should also check that each decrement still updates the right team's text.